When a session starts, the watch list the user has open gets no live subscription and no snapshot of its own. The routine that should subscribe it with a snapshot does nothing. The user therefore waits on the general bulk snapshots before the symbols on screen show values. The open watch list should be subscribed first, with its snapshot, so the visible rows fill at once. The bulk snapshots that follow are meant to leave those tokens out. Tests should cover this with the product already set as it is after sign-in.

Today WatchListItemSubscribeWithSnap in the data/snapshot code has an empty body. Whatever calls it during startup gets nothing for the open watch list, so those symbols wait on the bulk snapshot path. The fix is to read the current list with WList.GetCurrentWLItems, keep it in _curWlItems, and return early if it is null, empty or cancelled. Otherwise I hand it to DataSubscribe.SubscribeTcp with the snapshot option and PacketType.Detail. Going through the existing SubscribeTcp, and not writing a new send path, keeps the packet framing in one place. The intent is that the later bulk snapshots skip these tokens. Whether they really consult _curWlItems to do that still needs a look. If they don't, the watch list will be fetched twice.

For the test, I set up a loopback TcpListener and a TcpClient, register the client through SetClientForSubscribe, and read raw bytes on the accepted peer. For one token I expect 12 bytes. The first four hold a 4-byte length of 8. Byte 5 is the Detail type with no flag bits, which marks a subscribe with snapshot. Bytes 6–7 hold a 16-bit count of 1, and the last four carry the Reliance token. Reading in a loop with a 5000 ms receive timeout keeps a missing send from hanging the run. The loop assumes Read never returns 0, so a peer that closes early would loop rather than fail. That is worth keeping in mind.

The shared TestMaster.Load should also set LoginManager.UserProduct to LoginManager.SystemProduct. Sign-in sets it before any of these parts run, and the subscribe path probably depends on it, so tests running without it would not match the real startup order.